The surface revolved dialog's view model has no tie to the host's revolved manager. Edits made in the dialog never reach the manager. Changes the host makes, such as a selection, are not reported to the view. The commands do nothing on the host side. The view model should be built around the host's manager and keep hold of it for its lifetime. It should raise property changes when the manager's model changes and let go of everything it holds when disposed. Without this the dialog is disconnected from the geometry it is meant to edit.

Right now RevolvedViewModelBase only carries PropertyChanged, the command destroyer and the list of property destroyers. Dispose calls the command destroyers, then the property destroyers, each with null. Nothing in the base knows about an ISurfaceRevolvedManager. That is why the derived SurfaceRevolvedManagerViewModel cannot read or set the manager's angles or geometry type, and why its commands cannot call RechainAll or SelectAxis. The manager also has no path back to the view when its own model changes.

I want the base to take the manager pointer in a protected constructor, and every derived view model (DialogViewModel19, SurfaceRevolvedManagerViewModel) will pass it up. It will wrap the pointer in a NativeRevolvedModelHandle and expose it as RawNativeModel. It will also create a NativeRevolvedObserver around Module1.NewObserver on the manager's Model, with this as the owner and a static OnModelChanged callback. The callback looks up the owner through ReadObserverOwner and raises PropertyChanged with an empty name. A selection can touch any value the view shows, so notifying everything is simpler than mapping each model change to a property. Per-value changes are handled by the child view models' own observers, following the pattern NativeBackedViewModel6 uses for the geometry type value. The callback is static because the native side calls it with only the observer and model pointers.

For disposal, the order matters. The observer must be deleted, which detaches it and frees its GCHandle, before the handle block goes. I reset m_spNativeModel, dispose the observer, then dispose the handle, all after the destroyers run. The host still owns the manager itself. A test should set StartAngle through the view model and read it back from the manager. It should also fire a host-side SetValue and assert that PropertyChanged is raised, execute SelectAxisCommand and check LastSelection, and confirm that closing the controller detaches every observer it attached.